Field types in the data layer are named inconsistently across the code. Money, integers, booleans and text each go by several different names, and the bank account insert and update still use the older money and boolean names. I want every caller, including the account code, to use one agreed name per kind. Values must still be stored exactly as before, and the codebase should be easier to read and maintain.

Right now the account save and alter paths each write saldo_inicial as TiposCampos.Moeda and gera_boletos as TiposCampos.Boleano. Elsewhere the same kinds show up under other names. Products already use Logico for a flag but use Moeda and Numero for amounts and ids. Services use Doub and Bool. Boletos uses Numerico. The cause is synonyms piling up, not a bug in any one class. I am moving every caller onto one vocabulary: Cifrao for money, Logico for flags, Inteiro for ids and counts, and Texto, DataHora and Imagem for the rest. I could instead keep the old names as aliases inside the enum, but that keeps the confusion alive and leaves room for two names to drift into different formatting. The other classes get the same edit in the same pass. The old members can probably go once nothing refers to them, though that still needs a look.

The real risk is behavioural, not naming. Insere_Campo has to format a decimal saldo_inicial under Cifrao exactly as it did under Moeda, with the same separator and precision. It has to write gera_boletos under Logico in the same stored form as Boleano. I still need to check the connection's handling for both. The lowercase texto on the digit fields is harmless because VB is case-insensitive. A test should save an account and then update it, with a fractional saldo_inicial and gera_boletos set both true and false, and read the values back unchanged.